The Unity Ads integration treats every device as Android. It initialises with the Android game ID on all platforms. Rewarded video availability checks and playback only look at the Android placement list. As a result, iOS builds register against the wrong game and query placements that don't belong to it, so videos likely never show up as ready on iPhone. The iOS game ID and placement IDs are already configured. They just aren't used. I want iOS devices to use their own ID and placements, and Android to keep working as it does now.

Right now `InitializeAd` passes `androidAppID` to `Advertisement.Initialize` no matter where the game runs. `IsVideoAvailable` and the show routine both loop over `androidPlacementIdList`, calling `IsReady` on each entry and `Show` on the first ready one. The class already holds `iOSAppID` and `iOSPlacementIdList`, but nothing reads them, and the doc comments state this outright. On an iPhone the SDK is therefore initialised for the Android game, and it is asked about Android placement names. That is probably why video ads never become available there.

The fix is to pick the platform in three places. Initialisation chooses `iOSAppID` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and falls back to `androidAppID` otherwise. Each place that loops over placements first takes a local `placementIdList` chosen the same way, then uses it for the count, the `IsReady` calls and the `Show` call. I'll use a runtime check rather than conditional compilation because it fits the per-call style already in the file and needs no changes to build symbols. Treating everything that isn't iPhone as Android keeps the current behaviour unchanged for Android, the editor and any other player. It does mean the editor keeps using the Android IDs. The order of `Show` followed by `OnVideoAdStart` and the `found` flag stay as they are. The two stale doc comments get rewritten to match.

Edge cases: if the iOS list is empty or the iOS ID is not set in the inspector, iOS will simply report no video, the same as an empty Android list would today. That is a configuration check, not a code one, so I'll confirm the values are filled in. The banner path may also need the same per-platform treatment, and I still need to look at it. Tests should pin down that iPhone selects the iOS ID and list, that any other platform selects the Android ones, and that availability follows whichever list was selected.